The legacy ledger sync form has two gaps. First, print settings the user changes on screen are not written back, so the legacy system and its sync table do not see the user's choices. Second, the legacy program is launched without making sure the launcher points at the legacy system's own program folder. The fix should keep saved print settings in step with the legacy side, launch the legacy program from the folder the legacy settings name, and use the full sync entry point instead of only its initialization step.

Right now the form creates a KySyncToShReport and awaits KySyncToShiReportInitializeProcess(param) before it reads IsPrintSet, IsPayDataCreate and TaikeiGroup. I am replacing that call with KySyncToShReportMain(param). The existing comment says those values must be ready before they are read, so the main routine has to set them before it returns. I still need to check in its body that it does. When the print-setting branch finishes without cancelling, nothing saves shKyPrintSetData, so the user's choices are lost. I am adding an awaited sync.UpdateKyPrintSet(shKyPrintSetData) right after the early-return-on-cancel block. That way the save only runs when the user didn't back out, and it runs before the link-item update.

For the launch, Function.ExeLauncher.LaunchShalfSystemFeatureWaitForExit uses whatever ShalfSystemFolder already holds. I am setting ShalfSystemFolder from new Galvetix.ShUtility.ShInfo().PgrmPath just before the call. Reading it at that point, rather than once at startup, means the value matches the current legacy configuration. If PgrmPath comes back empty, the launch will probably fail, and that case needs a look.

Since other namespaces may also define Function, I am adding an alias to Ns.Common.Function so the name resolves without ambiguity, and dropping the usings that are no longer needed. Tests should check three things: the print settings are persisted only on the non-cancel path, ShalfSystemFolder equals PgrmPath at the moment of launch, and the flags are populated after the main sync call.